Several game tests read nested game state through long reflection chains. They repeat the same chain to get the scope's last shot ("Killer", "Innocent", "Miss") and to check whether the error prompt is still showing. Every test that turns trial mode off also wraps its body in its own try/finally to turn it back on. The result is noisy and easy to get wrong: a new test that forgets the restore would leak non-trial mode into the next game. I want short, readable assertions, and the test harness itself should guarantee that each game starts in trial mode.

Right now the round tests check the outcome of a shot with `Session.Of<object>(s.Get<object>("Scope"), "Shot").ToString()`. That appears three times, once each for a kill, an innocent hit and a miss. The menu and profile tests wait for the error prompt to close with `!Session.Of<bool>(s.Get<object>("Error"), "Show")`. These expressions are easy to mistype, and they hide what the test is asserting. The `Session` class already has small read-only shortcuts such as `State`, `Idle` and `InMenu`. Two more of the same kind fit: one for the scope's shot as a string and one for whether the error prompt is showing. With them the call sites become `s.Shot` and `!s.Asking`, and the assertions read as plain statements about the game.

The second problem is trial mode. `Guide.IsTrialMode` is static, so it outlives a single `Session.Play` game. Three tests set it to false: the two round tests about level progression and hardcore unlock, and the menu test about wrapping the selection. Each of them restores it to true in its own try/finally. That works, but every new test that needs full mode has to remember the same pattern. If it forgets, the next game silently runs outside trial mode, and whichever test runs next starts from a different state.

`Session.Play` already has a finally block that tears the game down: it ends the answers, sets `Exited`, releases the game thread and waits for it to end. Putting `Guide.IsTrialMode = true` there means the reset happens once, whether the test passed or threw. I considered a helper that sets trial mode off and hands back something to dispose. That still depends on each test using it correctly, while the harness's finally covers every test, including ones written later. The reset has to come before the game thread is released, so the game shuts down with the value the next game will start from. It also needs the GamerServices namespace imported in the session file.

One edge case: `Play` can take more than one game body, as the profile test shows. I need to check whether the finally runs per game or once per `Play` call. If it runs once, a test that turns trial mode off in its first body would carry that into its second. The three tests that change it each use a single body, so that works today. The comment should still say plainly that the next game starts in trial mode, so the intent is clear. Once the reset lives in the harness, the per-test try/finally blocks are pure noise and can go. The bodies lose one level of nesting but keep the same statements in the same order.

Apart from the new helpers and the trial-mode reset, `Session` stays as it is, and no test changes what it asserts. The string comparisons still run against the `ToString()` of the scope's shot value. The waits on the error prompt use the same field as before.

For verification, the existing tests are the check. The kill, innocent and miss assertions must still pass through `Shot`. The profile and menu waits must still end once an answer is given. The level, crowd, car-count and hardcore assertions must pass unchanged without their local restore. Running the whole suite in one process shows that trial mode no longer leaks: tests that expect the locked menu and trial behaviour should still pass when they run after the tests that turn trial mode off.